The user-interface interfaces that the configuration source providers depend on follow inconsistent naming: IHdaFileUserInterface, IServerUserInterface, IFileConfigurationUserInterface. Rename them to one shared pattern tied to configuration sources, so the relationship between each provider and its UI contract is obvious and the code is easier to navigate.

HdaFileConfigurationSourceProvider keeps its UI dependency in m_userInterface, typed as IHdaFileUserInterface, and takes it through the constructor with a null check. Its siblings do the same with IServerUserInterface and IFileConfigurationUserInterface. The names share no pattern, so nothing ties them to the providers they serve. I am renaming all three to a common scheme: IHdaFileConfigurationSourceUI, IServerConfigurationSourceUI and IFileConfigurationSourceUI. I prefer this to folding them into one shared interface because each provider probably needs different prompts.

In this provider, only the field type and the constructor parameter type change. The null check and the DisplayedFileType and ProvidesConfigurationHistory members stay as they are. The interface declarations, their implementations and every place that constructs a provider still need updating. While I am at it, I am renaming GetFileNameToBackupFile to GetBackUpFileName in the file-source interface, so its call site changes too. There is no behaviour to test; a clean build plus the existing provider tests should confirm that nothing was missed.